The app can record, per logged-in user, that a tab's default state has been displayed, but nothing reads that back. Screens need to ask, for a given tab, whether it was already shown, and get false when it was never recorded.

Today this service only writes the per-tab flag through `SetPreferences`, and that write is not awaited, so it returns before the write completes. I'm adding a synchronous reader that takes a `TabEnum`. It builds the same user-scoped key: the `CacheKeys` prefix for Invest, Borrow, Bank or Home, or the default prefix for any other value, followed by the id stored under `CacheKeys.LoggedIdUser`. It then reads the key with `_preferencesService.Get(key, false)`, so a flag that was never stored comes back as false.

A shared key builder would remove the duplication. For now I'm keeping the switch inline so the writer stays untouched. That means I still need to check that it matches the keys `SetPreferences` produces exactly, or the read would never find the flag.

There are a few edge cases. With no logged-in user, the id falls back to an empty string, so the key is just the prefix. Because the write is fire-and-forget, a read made right after `SetPreferences` might not yet see the new value. The method is marked `NoInlining`, so `System.Runtime.CompilerServices` must be in scope.

Tests should pin down four things: an unset flag returns false; a set flag returns true for the same user and tab; another user returns false; and each tab, plus the default, maps to its own key.